The database operation picked in the wizard does not reach the installer. Choosing a fresh database, an update or a delete leaves DBOPERATION off the command line. The disk space estimate also leaves out the extra space a fresh database needs when SQL Server is not installed. The installer should get the operation that was chosen, and the estimate should count that space.

Right now the cost calculation adds 1024 when SQL Server is not being installed and the operation is DBOperation.Overwrite. The command-line switch has cases only for Skip, None, Overwrite and Databackup, and each one writes its own hard-coded name. The wizard pages now set Install, Update, Remove and None. So Install, Update and Remove all fall through the switch and DBOPERATION is never added. The cost branch can never fire either, because no page sets Overwrite any more. I am changing the cost condition to test for Install, since a fresh database is what needs the extra space.

For the switch, I am stacking None, Install, Remove, Backup and Update on one case and writing databaseSettings.DatabaseOperation.ToString(). With a single body, a case label and its string can never drift apart again. Error, and any other value, still leaves DBOPERATION out on purpose, and the comment should say that. None is still passed through, which matters because the repair page uses None for "repair database". I am including Backup even though no page I am touching sets it, since something else probably uses it. The MSI side still needs a look to confirm it accepts these new names. A test should check that each of the five values yields DBOPERATION equal to its name, that Error yields no DBOPERATION, and that Install without SQL Server adds the 1024.